This program's code no longer matches the shared program base: the open-started hook still takes a `direct` argument, and the console output still goes through the old print helpers. Bring it in line with the current base API so the weapon-reload program builds again and keeps behaving as before.

Right now the weapon-reload program overrides OnOpenStarted(bool direct) to show WeaponReload3D. It prints its messages with PrintWord and PrintText: one is the "uneSeuleRechargeFleches" warning, and the other is a PrintText line built from VarG.twoPointsIndispo, the warrior's translated name and the "pasVirt" word. The shared base is dropping the `direct` parameter from the open hooks. It is also renaming the print helpers: PrintWord becomes Aff, PrintText becomes AffMultiple, PrintSentence becomes AffSentence, and the CompAnomaly variants become CompositeAnomaly. Because of that, this override and these calls stop compiling. Other programs, such as the cloning one, are being moved in the same way.

I will make the override parameterless and switch the two calls to Aff and AffMultiple. The keys, the concatenated text and the yellow color all stay the same, so players see the same output. I am not keeping compatibility shims in the base, because the rename is project-wide. This override never read `direct` anyway. A test should open the program and check that WeaponReload3D is shown. It should also trigger both yellow messages and confirm the text is unchanged.